When a child order fails to close or to print its cheque, the grouped-order code decides what to tell the caller in two separate places, each with its own copy of the same classification logic. The copies have already drifted apart: in the close path an error on an externally processed Elsavia payment is rethrown before it is logged, so it never reaches the error log, while the cheque path logs it first. I want both child-order failures handled the same way, with every failure logged, so the two paths cannot drift again.

Both catch blocks for a child order do the same thing today. They look up the child order with operations.GetOrderById(childOrderId) and find the payment whose type matches TallaRel.PaymentType.Id. If that payment is IsProcessedExternally, they rethrow the original exception. Otherwise a busy cash register (Helper.IsCashRegisterBusy) and a payment the register rejected (Helper.IsOrderPaymentRejected) become PaymentRetryLaterException, and anything else becomes RefundNeededException with Helper.GetPaymentErrorMessage. The only difference is ordering. In the first block the external-payment check runs before ErrorLog.Write, so the rethrow skips logging. In the second block ErrorLog.Write runs first. I see no reason for that difference. It looks like copy drift, and losing the log entry for an externally processed failure is the worse of the two behaviours.

I plan to pull the logic into two private static helpers. The first answers whether the Elsavia payment on an order is processed externally, with a missing payment counting as false, which matches the current null check. The second maps an exception to the retry or refund exception. I keep the external check separate from the mapping and leave it in the catch block because it needs a bare throw to keep the original stack trace. A helper that returns an exception cannot express that. Having the mapper return the exception and letting the caller throw it also keeps each catch block ending in an explicit throw, which the compiler needs for control flow. One helper that does everything and throws would hide that and lose the rethrow.

Both blocks become log, check, rethrow or throw the mapped exception, so the close path now logs externally processed failures too. That is the only change in behaviour. The exception types, messages and classification order (busy checked before rejected, refund as the fallback) stay as they are. The one edge case to keep in mind is that GetOrderById can itself fail inside the catch. That was already true in both blocks, and I am not changing it here.

A test should force a child order close to fail with a busy register, with a rejected payment, and with some other error, and check that the exceptions are PaymentRetryLaterException, PaymentRetryLaterException with PaymentRejectedByCashRegisterMessage, and RefundNeededException. It should do the same for the cheque path. It should also cover an order whose Elsavia payment is processed externally: the original exception comes back unchanged and is written to the error log on both paths.